The in-race HUD shows a speed readout ("N MPH") next to the lap and gear, and it should be taken out. The race HUD should show only the lap counter and the current gear, with no speed label and no speed updates. The label and the code that feeds it should both go, so the scene setup and the HUD script stay consistent.

Right now vehicleHUD looks up three labels at start: HUD_Lap, HUD_Gear and HUD_Speed. Each update, if the speed label exists, it writes the rounded absolute value of vehicleController.MPH followed by " MPH". To drop the readout I remove the uiSpeed field, its Label("HUD_Speed") lookup and the update branch. I also change the class summary so it says the HUD shows the lap and gear. The lap and gear code stays as it is.

I could leave the script alone and simply stop creating the label, since the null check would skip the update. That would leave a dead field and a lookup of an object that never exists. So I also remove "HUD_Speed" from the list of labels the scene builder creates, which keeps the script and the scene in step. vehicleController.MPH may still be used elsewhere, so I won't touch it without checking its callers first. Other references to HUD_Speed, such as prefabs or other scripts, still need a search. To test, a race scene should build and run with the lap and gear labels updating, no HUD_Speed object present and no errors.